Many names in the phone link code say something other than what the code does, which makes it hard to follow against the OBEX spec. `ModemSession.SizeText` holds the phone model, such as "S65". `CheckConnection` and `SendRequest` change folders. `SendStreamContent` reads a file and `SendCommand` deletes one. The OBEX header and response codes are also misnamed, for example code 144 is called `Busy`. I want these to have names that match their behaviour and standard OBEX terms, with no change in behaviour. The phone link tests should be updated to use the new names.

Today the session's public surface hides what each call does. `SizeText` returns the model string ("S65"). `CheckConnection` is wired as the resume handler and in practice changes back to the root folder. `SendRequest` takes a folder path such as "Data\\Sms Archive\\Inbox" and opens it. `SendStreamContent(name, stream)` copies a file's bytes into a stream. `SendCommand(name)` deletes the file, and the test checks that it is gone from disk. The controller layer has the same problem. The value 1 is the OBEX Name header but is called `Text`. 66 is Type, 70 is Target, 72 and 73 are Body and EndOfBody, and 144 is Continue, not `Busy`. The flags 1 and 2 are the SetPath back-up and don't-create bits, not read-only and encrypted. The result is that comments like "must answer with Busy" mislead anyone reading against the spec.

I'm doing a pure rename, not reworking the logic. The new names are `Model`, `ChangeToRoot`, `OpenFolder`, `ReadFile` and `DeleteFile` on the session. On the controller they are `Name`, `Type`, `Target`, `Body`, `EndOfBody`, `Continue`, `BackUp` and `DontCreate`. Every numeric value stays the same, so nothing on the wire changes. In the same pass I'm giving the opaque `A_0`/`A_1` parameters real names, and renaming `sender`/`sizeText` to `manufacturer`/`model`, since `sender` holds the AT+CGMI answer.

The tests need no change in what they assert, only in what they call. They should still check that the model is "S65" and that `ChangeToRoot` and `OpenFolder` return true. They should check that `ReadFile` gives back exactly the bytes on disk, both for a listed name and for "1000.smi", and that `DeleteFile` removes the file. Other callers of the old session and controller names probably exist elsewhere in the project and still need a look so everything compiles.